The context-menu code looks up the current menu the same way in two places: refreshing the menu and changing the seen state of a selection. Each copy carries its own null check. Both should share one lookup, so they cannot drift apart if how the current menu is found changes.

Right now RefreshCurrentMenu and ChangeSeenStateOfSelectionCoroutine each inline the same expression. It checks whether MenuManagerComponent.Instance is null, returns null if so, and otherwise takes its LastMenuComponent. The logic is fine, but it is duplicated. If the rule for finding the active menu ever changes, for example to use a different manager or to skip closed menus, someone would have to find every copy. I want both call sites to read from a single LastMenu member in this class that holds exactly that null-safe lookup. Before switching, I need to check whether such a member already exists here or whether I add it in the same file.

Behaviour must stay identical. When the manager instance is missing, menu is null. RefreshCurrentMenu then skips RefreshButtons, and the coroutine falls back to a one-element list built from Context.Source as Button instead of MultiSelection. A test should cover both branches with and without a manager instance: the refresh is skipped when there is none, and the coroutine uses MultiSelection only when a menu exists and its MultiSelection count is greater than 0.